The prop ids for coins (401), diamonds (402) and the niu egg (500) are typed as bare numbers across many scripts: exchange items, the prop data manager, the egg activity panel, user data, achievements and email rewards. Nothing ties these copies together, so a typo or a changed id would go unnoticed. I want each id defined once, under a clear name, and used everywhere, with behaviour unchanged.

Today ExchangeItem resizes its sprite to 100x100 when `goodsItem.propId == 500`. After a purchase it looks up props 401 and 402 to sync `UserDataManager`'s coin and diamond counts. The same literals appear in `PropVarDataManger.InitDataFromHttp40`, the `CoinNum` and `DiamondNum` setters, `AchieveItem`, `EmailPanel` and `ViewEggActivityPanel`. In that panel, 500 is also sent to the server as `eggId`. I'll point every lookup and comparison at `ActivityConstant.PROP_COIN_ID`, `PROP_DIAMOND_ID` and `PROP_ID_EGG_NIU`. Grouping them with other activity values seems a better fit than adding private constants to each class, which would only spread the duplication again. The values must stay exactly 401, 402 and 500, because they are wire values and the server's `eggId` depends on them.

Some literals are left as they are, such as the `findChangeDataById(changeData,401)` and `402` checks and the comment about prop 500. They behave the same but probably deserve a later pass. The placement of the resize after `MakePixelPerfect` has to stay. A test should pin down the three constant values and show that coin and diamond sync still works after an exchange or reward.